The barcode event test only checks scanned codes and never touches the barcode reader settings. We want it to also cover changing and reading back barcode configuration on a simulated Nortavio reader. That would catch regressions in how barcode parameters round-trip through the config API.

Today N32_BarcodeEventsReadTheCodesBeforeTheScanner feeds the field only barcode lines, then exercises triggerStartBarcodeEvent and readReaderBuffer. Nothing checks that barcode-related parameters such as scan time or the 1D symbology switches reach the reader through Config. The field text format already seems to accept cfg entries with a key, a size and a value. So I can seed Barcode.ScanTime as a two-byte value of 10 and Barcode.Type1D.Codabar.Enable as a one-bit value of 0 in the same field string.

The test then gets reader.config() and calls changeConfigPara to set Codabar to true, expecting 0. It reads the value back as a bool and expects true, which pins the write path rather than the seeded default. It also reads ScanTime as a uint and expects 10u, which covers a multi-byte value that was never written. I keep this before the event part so the existing barcode assertions stay unchanged. A separate change in another test renames Events to NortavioEvents. This probably needs a look to see whether anything here depends on that name.